The test host drives the rabbit hunt in ways a real player cannot. A "tap" still lands on the field while the main menu or the result menu covers it. The host also offers no way to drag the character picker, so a test cannot choose a character other than the one that starts at the front. I want taps refused while a menu is up, and I want a way to scroll the picker sideways by a given amount. That keeps tests honest about what a player can actually reach.

Right now the "tap" case calls Input.PressMouse straight away. If the joystick's Image is enabled, it also shows the aim icon. It never checks whether ui.mainMunGrp or ui.resultMenu is active. A test can therefore tap through the name input screen and get a result no touch could give. I'll return an error string when either menu's activeSelf is true. The rabbit test can then assert that "tap" fails on the menu. The host's "error" prefix probably comes from Run wrapping that string, which I still need to confirm.

For the picker, I'll add a "swipe DX" command. It finds "characterMenu" under mainMunGrp and shifts the anchoredPosition.x of the ScrollRectCenter's content by the first number in the argument, leaving y alone. I'm setting the position directly rather than faking pointer drags. That is simpler, and it leaves ScrollRectCenter free to snap to the centred button on its own. Swiping while the picker is hidden should return an error, so I check activeInHierarchy. I also need to add swipe to the unknown-command help text.

A test should unlock skins 0 and 2 with 2 chosen. It should check that button 2 comes first, then swipe -280 and press play, and expect skin 0. The -280 value presumably matches the button spacing, which is worth checking.